The data-prep main window no longer builds on its own. It still refers to many namespaces from other products, such as zip, grid, CSV and plotter libraries, so it cannot be hosted by a small launcher or driven from unit tests.

It also has two input bugs. Choosing oil, gas or condensate edits the material one layer and one region past the ones shown in the layer and region spin boxes, and can fail on the last layer or region. The principal X-axis direction box is read as a permeability rather than as an angle.

The form should build against PanSysData alone. These edits should reach the material actually selected, and the direction should be stored as an angle.

Right now the file imports many namespaces it does not need for its own work: csgl, UnitSystemEditor, DataPrep, CalcDLL, the UIProcess block, the ePLibrary data objects and others. The same trimming is under way in the sibling partial files, and what stays is PanSysData plus the System and Microsoft.Win32 namespaces. I'll drop the stale usings here too. Anything still resolved through them will show up as compile errors, and I'll deal with those rather than keep an import just in case.

The form's data objects are also becoming static. The new tests reset CFrmMain.RTData, CFrmMain.PMData and CFrmMain.objC2DCalculation to null to get a fresh module. Once those are static, lines like this.RTData.iWellRegion = ... and this.objC2DCalculation.CalculateKD(...) in the permeability and principal-axis TextChanged handlers no longer compile, because C# does not allow static members through this. I'll write plain RTData and objC2DCalculation instead. The behaviour does not change, only how the members are reached.

The fluid radio handlers for rdOil, rdGas and rdCondensate take iSubLay and iReg straight from numLAYERSPIN.Value and numREGIONSPIN.Value, then index PMData.MaterialProperties.Regional[iSubLay, iReg]. The spin boxes count from one, but the array counts from zero. So the handler writes the fluid type into the neighbour of the selected cell, and at the top layer or region it goes past the end. The other handlers avoid this because they index with RTData.iCurrentSubLayer and RTData.iCurrentRegion.

I could switch the radio handlers to those current indices as well. But those indices are set elsewhere, and I'd have to confirm they are always in step with the spin boxes at the moment a radio button fires. Subtracting one from each spin value keeps these handlers reading what the user sees, so I'll do that. I still need to check that the spin Minimum is 1. If it were 0, the subtraction would give -1 and throw.

txtPRINCXAXISEDIT_TextChanged reads dXPrincipalDir with fGetDialogValue(..., REGIONAL_PERMEABILITY). That runs an angle through the permeability conversion, so the stored direction is scaled by whatever the permeability unit is. It should use an angular unit. I'll pass CUnitConversion.ANGULAR_UNIT, which I have to make sure exists on CUnitConversion. The display call after it still uses REGIONAL_PERMEABILITY for txtDAMAGEKEDIT. That one is right, because it shows the damage permeability and not the angle, so I'll leave it.

For tests, I want the form built the way the host launcher builds it, with static data set first. Then a few checks. With both spin boxes at 1, picking gas should change the fluid type of Regional[0, 0] and leave Regional[0, 1] alone. Picking a fluid with the spin boxes at their maximum should not throw. Typing a direction into the principal X-axis box should store that same number in dXPrincipalDir when the angular unit is degrees, whatever the permeability unit is. A permeability edit should still update the well region and recompute the damage permeability through objC2DCalculation.